The workflow step lookup methods (GetFirstStep, IsLastStep, GetNextStep and GetNextStepDetails) hold their query text in locals named countSql, and GetFirstStep keeps its result in a local named ihTable. None of these queries counts anything, and "ih" means nothing here. Anyone reading or changing these methods is misled about what each query returns. I'd like the local names in these four methods to describe what they actually hold, and to be consistent with each other. The queries, return values and behaviour must stay exactly as they are.

Each of the four methods builds an interpolated T-SQL string, runs it through core.Database, and reads the result. GetFirstStep fills a table and returns the first row's first field as an int via FieldOrDefault, or 0 when there are no rows. IsLastStep runs a scalar and returns false when it is greater than zero. GetNextStep returns the scalar directly. GetNextStepDetails fills a table inside a using block and reads its rows. In every case the string variable is called countSql, but the SQL selects a workflow status ID or a sequence-based next step, not a count. The name looks copied from a counting query elsewhere and was never adjusted. The ihTable name in GetFirstStep is unclear and fits nothing in the method.

I plan to rename countSql to sql in all four methods and ihTable to table in GetFirstStep. A plain, generic name fits because each method has exactly one query and one result. A more specific name per method, such as firstStepSql or nextStepSql, would just repeat the method name. GetNextStepDetails already calls its result table, so using table in GetFirstStep as well makes the methods read alike.

Before renaming, I need to check for name clashes. In GetNextStepDetails, table is already the using variable, but the string becomes sql, so there is no collision. In GetFirstStep, no other local is called table or sql, so the ihTable rename is clean. The SQL text itself, including the commented-out @workflowIDTranslated lines and the ORDER BY clauses, stays character for character the same. Only the C# identifiers that refer to the strings change. The return paths also stay as they are: the 0 fallback in GetFirstStep and the false branch in IsLastStep.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. No public signature, parameter name or XML doc comment is touched. That includes GetNextStepDetails' currecutWorkflowStep parameter, which I'm deliberately leaving out of this change to keep it free of any behaviour or API effect. Still, I should search the project for any other countSql/ihTable uses in nearby methods that might deserve the same treatment in a follow-up.

Since the change is purely a rename, it needs no new test logic. Any existing tests for these four methods should pass unchanged. If there are none, a light check would pin down the observable contract: GetFirstStep returns the sequence-zero status ID or 0, IsLastStep is true only when no later sequence exists, and GetNextStep returns 0 at the end of a workflow. A successful build is the main guard that every reference was updated.